The menu tutorial overlay still reaches player data through the old GameGlobals entry point and imports namespaces it no longer uses, such as the animations, onboarding metrics and view core framework ones. Other tutorial and popup screens are being moved to the newer Globals access point and a local Assets alias for generated assets. This screen should follow the same convention so player-name saving keeps working after the move and all the tutorial views read the same way. The behaviour the player sees must not change.

Today the menu tutorial overlay writes the player's name in two places. It does so when the profile-popup step closes, saving the current ProfileNameInputField text even if it is empty, and again in updatePlayerName. Both calls go through GameGlobals.PlayerData.GetDataModel<PlayerDataModel>().SetPlayerName. The file also brings in StickCricket.Logic.Animations, StickCricket.Logic.OnBoarding.Metrics and StickCricket.View.CoreFramework, and probably nothing here uses them any more. The sibling first-match tutorial view and the gacha slot popup are being moved to Globals.PlayerData and Globals.GachasManager, and each gets an Assets alias for StickCricket.Generated._Assets inside the namespace. The new character-select item and the tests also use Globals directly.

I'll make the same change here. I'll switch both SetPlayerName calls to Globals, drop the three imports I believe are dead, and add the Assets alias inside StickCricket.View.Screens.OnBoarding so generated asset keys resolve the same way as in the other views. I'm keeping this a plain access-point change rather than injecting the player data model into the view. Injection would be cleaner, but it would change the constructor and how the onboarding flow creates the view. The other screens in this pass don't do that either.

Removing CoreFramework is the risky part. I need to confirm that nothing else in the file, such as a base class or an extension method, comes from that namespace, or compilation breaks. The behaviour must stay the same: an empty name is still saved on that step, and PlayerProfileButton is still made non-interactable. A test should drive the tutorial through the profile step and check that PlayerDataModel holds the typed name, including the empty-string case.